Opening a file that is not a valid job, or that ends early, currently wipes the open job and its undo history before the failure surfaces. The user loses their work. A failed open should leave the current job untouched, with the error still reported.

Right now the open path clears Context.DataSet and the editor's undo history first, and only then calls LoadSave.LoadICP. If the loader throws, the exception still reaches the caller, but by then the set is already empty. Whatever the user had open is gone, with nothing to undo back to. The cause is just the order of operations. Moving the LoadICP call ahead of the two Clear calls means a throw leaves the data set and the editor as they were. Only a list that parsed completely replaces them. A full-list rollback or copy would be heavier and isn't needed, because the loader already returns a separate list.

The startup code in the window also has to handle this. I'm wrapping the last-file and default-program loading there so that an InvalidDataException or EndOfStreamException opens the file menu, the same as when neither file exists. A test should load a good job, then try to open a truncated file. It should check that the exception still propagates and that the data set and the undo history still match the earlier job.